After the game is paused (timeScale 0), the gun's view sway can break: its rotation amplitude becomes NaN, and moving the mouse afterwards turns the gun rotation into NaN as well. A pause should simply leave the last sway amplitude in place.

SmoothMovement adds Time.timeScale / Time.deltaTime to accum on every frame in which enablerReferenceObject is active. When a measuring window ends, it probably divides accum by frames to get fps and assigns fps * multiplier to RotRealism.RotationAmplitude, but only if the guard !(fps <= 0f) passes. The comment claims a pause gives zero, but a paused frame with zero deltaTime gives 0/0, which is NaN. NaN then poisons the whole window. Since NaN <= 0f is false, the negated guard lets NaN through. The NaN amplitude then spreads into the rotation once the mouse moves.

I could sanitise each frame's term before it reaches accum. Flipping the guard to fps > 0f is simpler: it rejects NaN, zero and negative values in one comparison and keeps the previous amplitude. The comment also needs correcting. A test should run frames with timeScale 0, then move the mouse through the next window and check that both the amplitude and localRotation.w are numbers.